When a pen touches down at zero pressure and the brush's pressure weight is at full, the start of the stroke gets no flow, and building the stroke's dabs never finishes, so the drawing hangs. A stroke that starts with no flow should still finish building, leaving the faint start undrawn and painting the rest as usual.

When the wanted alpha is below what one stamp gives, the spacing code uses Faintest stamps. It works out how many are needed as Math.Log(1 − wanted) / Math.Log(1 − Faintest), then sets step to Math.Min(width / stamps, MaxSpacing * width). With wanted at exactly 0 the numerator is Math.Log(1), which is 0. Divided by a negative log, that gives −0. So width / stamps becomes negative infinity, Math.Min keeps it, and step is non-finite and negative. The walk along the stroke probably never moves forward on that step, so StrokeDabs.Build spins. The method still returns false because −0 is below 0.5, so no dab is laid there. The only problem is the step.

The smallest fix is to use the widest spacing, MaxSpacing * width, whenever stamps is not positive, and otherwise keep the existing Math.Min. I'd rather not clamp wanted to a tiny floor, because that changes the alpha numbers for faint strokes. Guarding the division covers −0 and any other non-positive count. I'll add a line to the comment about wanted 0. The test builds a two-point stroke whose flows run from 0 to 1 and whose first width is about a pixel. It runs the build on a task, so a hang fails after a timeout instead of blocking the suite, and it checks that a result comes back.